The watch tree UI code has casts that do nothing, because the values already have the target type. They add noise and probably raise redundant-cast warnings. I want them cleaned out of the watch tree visualizer so the code reads clearly, with no change in behaviour.

In OnComparedItemsChanged the parameter is already typed ICollection. Even so, it is cast to ICollection again into a local allItemsCollection, and that local is used only to read Count. I can read collection.Count directly and drop the local. The compare-mode decision stays exactly as it is: without a Model, more than one item means compare mode; otherwise Model.IsCompareMode decides. In GetFirstVisibleItemInTree the result of TryFindParent<Aga.Controls.Tree.TreeListItem>() is cast to that same type. The generic call probably already returns TreeListItem, so that cast is redundant too, but I should confirm the signature before dropping it.

The same cleanup is happening in a converter, which casts to double something that already returns double, and in the model's ITypeSymbol cast. I am not restructuring anything here. The HitTest call can still return null and that is untouched, because adding a null guard would be a behaviour change. A test would only need to confirm that compare mode still toggles chkShowDiffOnly and the TypeColumn the same way for one item and for several.